In the Oracle geometry method translator, the array of operands built from the instance and the first argument has the opaque name `ba`. A local function, `Relate`, declares a parameter with that same name, which shadows the outer variable and makes it unclear which array is used where. Maintainers reading the spatial-predicate translations (Intersects, Contains, Covers and the rest) have to trace both meanings by hand. The names should say what each array holds, and the shadowing should go away. The generated SQL must stay exactly the same.

The translator builds `args` by applying type mappings to each argument. It then builds `ba`: an array of the instance plus `args[0]` when any argument exists, or just the instance otherwise. That array goes to `CreateSpatialCase` for every spatial predicate (Relate with a mask string, EqualsExact, EqualsTopologically, Disjoint, Overlaps, Touches, Crosses, Covers, CoveredBy, Intersects, Contains, Within). Those predicates probably use it as the list of expressions to null-check before evaluating the spatial function. Separately, the local function `Relate` takes a `SqlExpression[]` that is also named `ba`. Inside it, that parameter goes straight to `SDO_RELATE` along with the nullability arrays `{ true, true, false }`.

The problem is readability, not behavior. The two `ba`s hold different things. The outer one holds the operands whose nullness decides the CASE. The inner one holds the actual SDO_RELATE arguments, which include a mask constant or a concatenated mask fragment and sometimes swap the order of instance and `args[0]`, as Disjoint and Covers do. Sharing a name suggests they are the same array, and the shadowing means a future edit inside `Relate` could silently refer to the wrong one if the parameter were renamed carelessly.

I'll rename the outer variable to `operands`, since it is exactly the geometry operands being checked. I'll rename the `Relate` parameter to `relateArguments` to show it is the full argument list for SDO_RELATE. Another option is to drop the `Relate` parameter and capture the outer variable, but that would be wrong because each caller passes a different array. Giving only one of the two a new name would leave `ba` as a cryptic name. Renaming both is the clearest fix.

Every predicate case that passes `ba` to `CreateSpatialCase` must switch to `operands`. The expressions constructed inline for `Relate` (the `new[] { instance, args![0], ... }` arrays) don't change. `CreateSpatialCase` names its own parameter `expressionsToCheck`, which already reads fine and needs no edit. The calls for Distance, IsWithinDistance and Buffer don't reference `ba`, so they are unaffected. I still need to check the rest of the method for other references to `ba` outside these predicate cases, because a missed one would fail to compile rather than misbehave.

Edge cases don't really arise. The single-element fallback when `args` is null or empty is kept as it is. The odd `args != null` check after `ToArray()` stays, since changing it is out of scope for a rename. Argument ordering, the mask strings, and the `OracleStringTypeMapping` construction all stay the same, so the SQL text should not change.

For tests, no new behavior needs pinning. The existing spatial query tests that assert the generated SQL for Relate, Disjoint, Covers, Within and the other predicates should pass unchanged, including the CASE wrapping and the swapped-argument cases. A clean build is the main check that every use of the old name has been updated.